The progress rectangle ignores the alpha value passed to PopulateMesh. Its fill and outline always draw at the full opacity of their configured colors. Whatever hosts the painter cannot fade it in or out, or dim it along with surrounding UI, so it pops visibly against elements that do fade. The fill and the outline should both respect the alpha passed in, scaling their existing transparency rather than replacing it. Colors set on the painter should not change as a result.

PopulateMesh already takes a float alpha, but nothing in the body reads it. Each corner quad goes through VBOUtil.DrawQuad with m_fillColor, and every edge and the closing cap at the moving end go through VBOUtil.DrawLine with m_outlineColor. Whatever opacity the caller asks for is dropped, and the rectangle always renders at the stored colors' own alpha.

My plan is to compute the faded colors once at the top of PopulateMesh. I take local copies of m_fillColor and m_outlineColor, multiply each copy's a component by alpha, and use those locals at every draw call. Color is a value type, so changing the copies leaves the fields alone. That matters because PopulateMesh probably runs on every mesh rebuild, and writing the fade into the fields would compound it and lose the configured opacity. Multiplying rather than assigning keeps a deliberately translucent outline translucent when the whole thing is at full alpha. Scaling the colors inside VBOUtil is another option, but that helper is probably shared with other painters, and this method is where the parameter is ignored.

Every draw call in the loop needs the local colors: the quad, both outer edges, both branches of the inner-edge condition (the i == 0 and m_percentComplete < 100 case), and the cap drawn when side0 == i. If one is missed, a single line stays opaque while the rest fades. The other changed files may be the caller that passes alpha, and I should check that it is the value I expect.

A test should cover three things. With alpha 0.5 and colors of alpha 1, the emitted vertices should carry 0.5. With alpha 1, the output should match the stored colors. After a call, m_fillColor and m_outlineColor should be unchanged. Alpha 0 should give fully transparent geometry while still emitting it.